The directory detail screen no longer fits the iOS app. It still calls shared-service lookups, a third-party dialog library, a page tracker, a URL wrapper type and an add-notes screen that this app does not use, so it cannot work alongside the other native screens. It should load the contact and its facilities through the app's own managers and use the app's standard progress and alert UI. It should open the app's notes screen, and it should be openable from the vendor lists, which pass a string vendor id and a flag saying whether the vendor's address is available.

Right now the controller is built from a nib named after itself and reports the page with TrackPage. It shows and hides loading with UserDialogs.Instance and reports errors with Alerts strings. Initialize asks DependencyService for IDirectoryService.GetDirectoryDetail, checks result.Success, and then fetches facilities through IFacilityService.GetFacilities(ClientId), matching on FacilityId and FacilityName. Images come from a UrlString plus an IIconManager placeholder. The loader's cancel button calls IConnectivityService.CancelMethods, and the notes button pushes AddNotesViewController with DirectoryId. None of that matches how the rest of the iOS app is wired, because other screens go through the AppDelegate managers and the base controller's progress helpers.

I'll port each piece to the app's equivalent. Loading becomes ShowProgress and HideProgress, and errors become ShowMessage with I18N text. No-internet cases use I18N.NoInternetError, and timeouts use I18N.SomethingWentWrong. The detail comes from AppDelegate.DirectoryManager.GetDirectoryDetail, and the success check reads IsSuccess. Facilities come from AppDelegate.WorkOrderManager.GetWorkOrderFacilities, which takes the client id as a string, so I pass ClientId.ToString(). The facility model there exposes Id and Name, so both the single-id lookup and the comma-joined multi-id lookup switch to those names. Their behaviour stays the same: an unmatched id still gives null and an empty entry in the joined text. Analytics.TrackEvent replaces TrackPage, and the constructor calls plain base() rather than naming a nib. I still need to confirm the view is created in a way that works without that nib name.

For cancelling, I'll cancel the base controller's CancellationTokenSource, the same pattern the profile screen now uses. That screen creates a fresh source before its request, but Initialize starts no request with a token. So whether the cancel reaches GetDirectoryDetail depends on the manager and base class, and that needs a look.

The image code gets a real null check. The old code always constructed a UrlString, so its null test never failed. Now I build an NSUrl only when the thumbnail-or-full URL string is non-null, so a contact or attachment with no URL skips the download. The placeholder comes from UIImage.FromBundle("placeholder").CGImage. That relies on the asset being in the bundle, and I need to verify it is.

The vendor lists hand over a string id and an address-availability flag. I'll add a write-only VendorId setter that converts the string with Convert.ToInt32 into the same directoryId field that DirectoryId sets. I'll also add an IsVendorAddressAvailable property. Convert.ToInt32 turns null into 0 and throws on non-numeric text, so callers must pass a numeric id. Navigation to notes now creates WorkOrderNotesViewController and sets its EntityId to directoryId. The notesButtonClick flag is still set before the push, so ViewWillDisappear keeps the shared list. Other screens and the shared helpers are being moved the same way, so the AppDelegate managers and the base helpers this file depends on have to exist together with it.

Tests should pin down the following. Setting VendorId to "42" leaves the same directoryId as setting DirectoryId to 42. Assigned facility ids map to names through Id and Name, with one id giving a single name and several giving a comma-separated list. A timeout or no-internet result hides progress, shows the matching message and stops before facilities are read, and no-internet also adds the no-internet view. Null avatar or attachment URLs skip the image load. The notes screen receives the directory id as its EntityId.